In the notice window, paging quickly through image notices can leave the wrong picture on screen. When an older image finishes downloading, it replaces whatever notice is currently displayed and hides the loading marker. Only the image for the notice actually being viewed should appear.

When an image notice is shown, the code starts an asynchronous download of imgAnn.url. The completion callback assigns any non-null texture to uiTexPic.mainTexture and hides loadingTag. If the user moves to another entry before the download returns, the callback still writes into the shared uiTexPic. The stale image then covers the current one, and the loading marker disappears even though the current image may still be pending.

I'll capture imgIdx into a local loadIdx when the request starts. In the callback, I only touch uiTexPic and loadingTag when imgIdx still equals loadIdx. The texture is still cached on imgAnn.tex either way, so revisiting that entry later shows it without downloading again. Comparing against the index is simpler than cancelling in-flight requests. I should also check whether the window clears or resets imgIdx on close, since that could let a late callback match by accident.

A test should pin down three cases. A late callback for a previous index must leave the displayed texture and the loading marker unchanged. The late callback must still populate that entry's cache. A callback for the current index must show the image and hide the marker.